The scene loader has throwaway locals that are assigned once and used on the very next line: the scene-existence flag, the merge target scene and the scene about to be made active. They add noise to the loading code. The wanted outcome is tidier code with every check, message, merge and activation behaving exactly as it does now.

In the load path, the loader stores the result of Application.CanStreamedLevelBeLoaded in sceneExist and only negates it in the next if. When a loaded scene gets merged, it looks up SceneManager.GetSceneByName(CurrentScene) into nextSceneObject just to pass it to MergeScenes. The activation step puts the same lookup into newScene only to hand it to SetActiveScene. None of these locals is read again, so I can inline each expression where it is used. Order of evaluation stays the same: the existence check still runs before the warning and early return false, the merge still follows the wait loop, and activation still happens for both resumed and freshly loaded scenes. I am not introducing a shared helper for the repeated GetSceneByName(CurrentScene) call, because the two lookups sit in different places and should each reflect the scene state at that moment.

The same kind of cleanup is worth doing in nearby files, wherever a temporary is used only once. A test only needs to confirm that nothing changed: an unknown scene name still logs the warning and returns false, and a valid load still merges and ends up as the active scene.